The mode toggle and the pause/resume action send the right signal to the PLC, but the control's own running state never follows. After switching from IDLE to manual, the control still thinks it is IDLE, so pressing again sends the same signal instead of switching back. Pause and resume have the same problem, and the run button caption stays stale. Also, the formula-selection button in manual mode goes through a callback that is not the public formula-choice event, so external handlers are never called. Both transitions and formula selection should work as the documentation describes.

Right now AutoManualMode looks at MState. From IDLE it calls Auto_Maunal(false) on the OPC path (or the fieldbus equivalent), and from MANUAL it calls Auto_Maunal(true). Neither branch writes MState afterwards. The run-button handler works the same way: the RUNNING case sends Pause(true) and the Pause case sends Pause(false), and MState stays where it was. So the next press repeats the same command. The MState setter dispatches ChangeLanguage to refresh the button caption, and that never runs either, so the UI stays on the old label.

The fix is to set MState to the target state at the end of each branch: MANUAL after the IDLE branch, IDLE after the MANUAL branch, Pause after pausing and RUNNING after resuming. Doing it through the property, not the backing field, means the caption refresh comes along, and because the setter uses Dispatcher.BeginInvoke it is safe off the UI thread. I'm setting the state right after sending the write and not waiting for a PLC acknowledgement. That matches the fire-and-forget Pause and AutoManual calls on the fieldbus side. I also update the summary so it names the resulting states.

The formula-choice handler calls ib, which is unclear and isn't the public FormulaToChoose event the class declares. I'll raise FormulaToChoose with a null argument and keep the null guard, and fix the comment to match. Tests should check that two toggles return to IDLE, that pause followed by resume returns to RUNNING, that other states leave MState unchanged, and that a FormulaToChoose subscriber is invoked.